The CSV writer no longer builds against the shared enumerations. It still refers to quote modes, field types and line-delimiter members by names those types no longer seem to use: the `WriterQuoteString` modes, the `ftString` field type and the bare `CR`/`LF`-style delimiters. Other parts of the transform library that touch the same enums fail for the same reason. The writer should compile against the current enum names and behave exactly as before. Each quote mode must produce the same output, string fields must still be quoted, and each delimiter choice must map to the same characters.

Today the writer's value formatting switches on `_quoteStrings` with three cases. One returns the raw value unquoted. One wraps the value in double quotes but leaves embedded quotes alone. One wraps it and doubles embedded quotes, so a"b becomes "a""b". The field cache sets `QuoteField` when a field's type equals `IntManFieldTypeEnum.ftString`. `_lineDelimiters` maps members such as `CR`, `CRLF`, `FF`, `LF`, `NEL`, `LS` and `PS` to "\r", "\r\n", "\f", "\n", "\u0085", "\u2028" and "\u2029". The problem is naming, not logic. The enums appear to have moved to one convention: `eString`, `eBinary`, `eDecimal` and `eLongInt` for field types, `eCR` through `ePS` for delimiters, and descriptive quote modes. The old member names in this file probably no longer resolve.

I plan to rename references only and leave the logic alone. The comments give the mapping for the quote modes. The unquoted case becomes `NoQuotes`, quote-without-escape becomes `QuoteDoNotEscape`, and quote-and-double becomes `QuoteAndEscape`. The old labels, such as `BothQuotesCaptionOnly`, say little about what each mode does, so I follow the comments rather than any guess from those names. `ftString` becomes `eString`. Each delimiter member gets its `e`-prefixed equivalent and keeps its current character, so `eLS` stays "\u2028" and `ePS` stays "\u2029".

The same renames are needed wherever these enums are used: the other delimiter table, the replay write-back check on `eBinary`, the sort-key type switch, the table importers and the URL poster's `PostURLType` members. The other delimiter table pairs `ePS` and `eLS` with the opposite characters from this one, and that still needs a look. A test should check three things. Each quote mode produces its expected output for a value with an embedded quote and for a null value. Only string-typed fields get `QuoteField`. Every delimiter option emits the same characters as before.